The test methods and class summaries in the links/demo/debug test class carry job codes such as J32 to J35, J36, J38 and J39. The same codes appear in the level, menu, boot and minigame test classes. The codes point to a numbering that a reader of the tests cannot see or use, and the summaries repeat them in ranges. They also go stale whenever jobs are regrouped or reordered. I want the tests and their summaries to describe the behaviour in plain words only, with no job numbers, so that test names read as sentences and stay right as the suite grows.

In this class each [Fact] method's name starts with a job code. Examples are J32_FullVersionAndGreenlightLinksOpenTheirPages and J39_DebugKeysChangeQualityGodModeAndLanguageAndTheBetaPanelShowsThem. The class summary lists the jobs in the same codes: "Jobs J32-J35 (links, rate, share, ads), the demo gating (J36), the expiry date (J38)". The rest of each name already says what the test checks. The prefix adds only a pointer into a numbering that nothing in the test code defines. The numbering also has a gap at J37, and that gap invites questions the tests cannot answer.

The cause is the same in every test class that goes with this one. LevelJobTests uses J10 to J20 and J40. MenuJobTests uses J2 to J9 and J21 to J30. BootTests uses J1. MinigameTests uses J31a to J31e, and its letters do not even match the order of the methods in the file, because J31c comes first. So I am not fixing a typo in one file. I am dropping the convention across the whole suite, and this file is one part of that.

I could renumber the jobs so they are gapless and ordered, or move the codes into a trait attribute. Either choice keeps a numbering alive that someone has to maintain, and nobody outside the tests consumes it. Plain descriptive names are enough for xUnit to report and filter on. So I strip the prefix and the underscore and keep the rest of each name as it is. For the summary, I rewrite the sentence so it still lists the areas in order: links, rate, share and ads, then the demo gating, the expiry date, and the debug keys and panels, then the rules. Only the codes come out.

There is one edge case. A renamed method could clash with an existing name in the same class. The descriptive parts are already distinct within this class, so stripping the prefix should be safe here, and the compiler would reject a duplicate anyway. I should also search the project for any string references to the old names. That includes filters in run scripts, docs, and comments that say "see J36". I can't be sure those exist, so that still needs a look. The bodies of the tests stay exactly as they are: the ExtrasScene, MenuScene and GameFixture calls and every assertion are unchanged.

Beyond this file, the other test classes get the same treatment so the suite is consistent. That means the level, menu, boot and minigame method names, plus the summaries in LevelJobTests, MinigameTests and MenuJobTests that named job ranges. Any summary comment that still mentions a J number would be a leftover I should catch.

No new test is needed, because nothing changes in behaviour. What I must check is that the whole suite still builds and that the same number of facts is discovered and passing, only under the new names. That confirms the rename did not drop or duplicate a test.